The character buff-effect code names its fields after fire, even though they hold whatever effect a buff configures. The transform is `_fireTrans` and the `BasicEffect` component is `_fireCls`. In `RotateTo`, a local called `_rotation` actually holds a flattened direction vector, and its underscore prefix makes it look like a field. These names mislead anyone reading or debugging buff effects and character turning. I want these names to say what they hold. Behaviour must stay exactly the same: effect creation, replay, stopping and rotation should all work as they do now.

The buff-effect code first looks for a child transform named after `_buffEffectVO.name`. If no such child exists, it creates the effect through `EffectManager.Instance.CreateEffect`. It then names the new object after the VO, parents it to the character, resets its scale and rotation, places it at `buffPos`, and takes its `BasicEffect`. If the child already exists, it takes that child's `BasicEffect` and replays it. The stop path does the same lookup, calls `Stop` on the component when one is found, and then calls `UnLockEvent`. Both paths store their results in `_fireTrans` and `_fireCls`. Those names come from one particular effect, but the code is generic and driven by the buff VO. `RotateTo` zeroes the y of both points, subtracts them into `_rotation`, and, when the result is non-zero, slerps toward `Quaternion.LookRotation` of it. That value is a direction, not a rotation, and the underscore makes it read like a member.

The fix is purely a rename. `_fireTrans` becomes `_buffEffectTrans` and `_fireCls` becomes `_buffEffect`, in the field declarations next to `_buffTime` and `_effObj` and in both buff methods. The local in `RotateTo` becomes `dir`. No logic, condition or call changes.

The code suggests a bigger step. Both methods reassign these fields from `FindChild` on every call, so they could probably become locals. I am not doing that here. Other members of the class may still read the fields between calls, and I would have to confirm that before narrowing their scope. Changing storage would also turn a naming cleanup into a behavioural one. Keeping them as fields with accurate names is the least risky move.

Edge cases are about what a rename could break without anyone noticing. The fields are private and carry no serialization attribute, so renaming them should not drop data Unity stores for this component. I still need a quick check that nothing reaches them by string, through reflection or `SendMessage`-style calls. The effect lookup itself uses `_buffEffectVO.name` and not the field names, so the find-or-create and replay logic does not depend on the rename.

This cleanup belongs with similar renames in the scene code. `DelWinWin` becomes `DelWin`, so every caller has to follow, including the window close path that calls it before `SetWinModel`. Other misleading locals and parameters elsewhere get clearer names too. I need to search the whole project for any remaining reference to the old identifiers, since a missed caller of `DelWinWin` would break the build.

Because nothing should change at runtime, tests should pin down the current behaviour. Applying the same buff twice should replay the existing child and not create a second copy. Removing the buff should stop the effect but leave the object in place, so a later buff can find and replay it. The created effect should end up at `buffPos` relative to the character. For `RotateTo`, equal points after flattening should leave the rotation untouched, a speed of 1 should snap straight to the target yaw, and height differences should never tilt the character.